On the Wv0915B page, the two grade-limit fields have their labels the wrong way round. The field that holds the sede's minimum grade appears beside "Nota Máxima:", and the field that holds its maximum grade appears beside "Nota Mínima:". For a sede whose scale runs from 1 to 5, the user sees "Nota Máxima: 1,00" and "Nota Mínima: 5,00". Anyone who reads or edits these limits is misled about which bound they are looking at. Each value should appear beside its correct label: the minimum beside "Nota Mínima:" and the maximum beside "Nota Máxima:".

The page writes two label-and-input pairs in sequence. The first pair writes the text block lblSeleccion11_Internalname with the caption "Nota Máxima:" and then the single-line edit edtavCcnvlrmin_Internalname, which is filled from AV48CCnVlrMin. The second pair writes lblSeleccion10_Internalname with "Nota Mínima:" and then edtavCcnvlrmax_Internalname, filled from AV49CCnVlrMax. The comments above each edit state this mismatch: the minimum value sits beside the maximum caption, and the other way round.

The data binding is correct. Each edit reads the right variable, uses the "ZZ9.99" format and keeps its own focus and blur event numbers, 13 and 27. Only the captions are swapped. The fix therefore belongs in the caption strings and not in the bindings. I could instead swap which variable feeds which edit, or reorder the two table cells. Either approach would move the minimum input into the second row and the maximum into the first. That would disturb the control names, the event wiring and probably the order users expect, which is minimum first. Changing just the two caption strings keeps everything else in place.

I also considered swapping the label control names, making the first row use lblSeleccion10 and the second lblSeleccion11. That touches identifiers that other parts of the generated page probably reference, such as internal names and jsonclick handlers, and gains nothing. I keep lblSeleccion11 in the first row and give it "Nota Mínima:", and keep lblSeleccion10 in the second row and give it "Nota Máxima:". The comments above each edit need the same swap so they describe the page truthfully.

Other places may set or refresh these captions, for example a start or refresh event that assigns a caption property to lblSeleccion10 or lblSeleccion11. If so, they would overwrite my fix at runtime or reintroduce the inversion, so that still needs a look across the rest of the file. Any help text or other pages that copy this layout may carry the same mistake and are worth checking.

One edge case matters for verification: the accented characters. The captions contain "í" and "á", and the rendered body may encode them as HTML entities. A test should therefore decode the body before matching. The values are formatted with a comma decimal separator, so a minimum of 1 renders as "1,00" and a maximum of 5 as "5,00".

The test should request the page for a sede whose minimum grade is 1 and maximum is 5. It should assert that "Nota Mínima:" is followed by the input named vCCNVLRMIN with value "1,00", and that "Nota Máxima:" is followed by vCCNVLRMAX with value "5,00". It must also prevent a match from spanning across the other label. To do that, the text between the caption and the input must not contain another "Nota M", so each input is tied to the nearest preceding caption rather than any earlier one. That pins down exactly the pairing that is broken today.